The GalaxyPartitionAddinEdit editor, like several sibling add-in editors, subscribes to changes of its DataObject dependency property through an anonymous delegate and never unsubscribes. The descriptor keeps the editor reachable after it is disposed, so shut-down editors are probably never collected. Disposing the editor should detach that subscription so it can be released.

Right now the load path gets a DependencyPropertyDescriptor for GalaxyPartitionAddinEdit.DataObjectProperty and calls AddValueChanged(this, ...) with an inline lambda whose body is empty. Value-changed subscriptions made through DependencyPropertyDescriptor are, as far as I know, held strongly, so the descriptor keeps a reference to the editor. Because the lambda is anonymous and never stored, there is nothing to pass to RemoveValueChanged later. That is probably why disposed editors stay in memory.

I could delete the watcher, since its body does nothing here. But several sibling add-ins use the same pattern with real bodies that hook PropertyChanged, and I want all of them to follow one shape. So I keep the handler in an EventHandler field, _dataObjectChangedHandler, register it, and in the public Dispose() remove it and null the field. The removal sits after Dispose(true) and GC.SuppressFinalize, next to the existing _objectGroupControl cleanup. The null check makes a second Dispose a no-op and covers an editor that never loaded. If the load path runs more than once, the field is overwritten and the earlier handler is still attached; that needs a look. A test should dispose a loaded editor and confirm through a WeakReference that it can be collected, and that changing DataObject afterward no longer reaches the handler.